The storage panel's grid of six columns by six rows is too big: it covers the open pockets, and the menu buttons draw through it and still take taps while storage or donate is open. The page label is squeezed beside the page buttons. The storage and donate panels should sit at the right edge clear of the pockets, with the page and close buttons in their own row and the page count readable. While either panel is open, the menu buttons should be neither drawn nor tappable. An icon being dragged must stay in the hand when the pockets close during a hand-over. The HUD should also behave sensibly before the player is ready.

Today `storagePanelRect` sizes the panel as 6 cells plus margin in both directions, and `STORAGEPAGE` is 30. `storageSlotRect` lays slots out with `n % 6` and `5 - n / 6`, so slots fill rows 5 down to 1 and the page and close buttons share row 0 at `p.y`. The panel's left edge is pinned at `Screen.width - w`, so a six-cell width pushes it over the pocket grid that `pocketRect` places to the right of the tray. The menu buttons are drawn before the panel and hit-tested after the page buttons in every case, so they show through and stay live under it.

My fix is to narrow the panel rather than move it. I'm introducing a column count of 3 and a page of 15, and deriving the panel's height and the slot layout from those two numbers, not from literal 6s. The row formula becomes `STORAGEPAGE / STORAGECOLUMNS - n / STORAGECOLUMNS`. That keeps slots in rows 5 down to 1 and leaves row 0 for the buttons. Page-down stays at column 0. Close moves to column 2 as a single icon-sized cell, because the old two-cell-wide close rectangle at the right edge would overlap page-up in a three-column panel. The page count can no longer sit beside page-up, so I'm moving it into a strip just past the panel's `p.y + p.height` edge, centred over its width. The page total is still computed from `STORAGESLOTS` and `STORAGEPAGE`, so with 250 slots it becomes 17 pages. I'd rather accept more paging than a panel that hides the pockets.

For the menu buttons, the simple and consistent rule is that they exist only when neither storage nor donate is open. I'm applying it in both places: the draw loop moves into the else branch of the panel check, and the hit-test loop is guarded by `!storageOn && !donateOn`. Hiding them without the guard would leave invisible tap targets.

Drags also need care. `closeTheUI` currently resets `dragSlot` to -1. A hand-over closes the pockets just as a drag starts, which drops the icon out of the hand. I'm removing that reset so that closing the UI leaves a drag alone, and updating its comment to match. I need to check each caller of `closeTheUI` for code that relied on it ending a drag. In the drop-into-world path, I'm replacing the call to `closeTheUI` with just `UIOpen = false`. That path then only hides the pockets and no longer runs the storage and donate teardown there. The `releasedSlot == s` handling right after `dropObject` stays as it is. Whether a storage panel left open after such a drop still draws correctly needs a look.

Two robustness points come up as well. The per-slot delivery marks in `uiIconIsFedex` may arrive unset or sized wrong from the inspector, so `Awake` makes sure the array holds `POCKETSLOTS` entries before `clearPockets` runs. In `Update`, I'm calling `updateTouchStart()` right after `updateTimeOfDay`, and then returning until `pbs.ready` is true. Touch tracking probably has to run every frame so that a touch begun during loading is tracked correctly, while menus and the rest of the HUD logic must wait for the player to be ready.

Tests should check that all 15 slot rects on a page fall inside the panel and do not overlap the page or close buttons, and that the panel's left edge is clear of the rightmost pocket column. Tapping a menu button's position with storage or donate open should return -1. The last page should show the correct count. A drag should survive `closeTheUI`, and `Update` should do nothing beyond the time of day and touch start while the player is not ready.